The development launch path through DeveloperPanel is not tested today. Only EnvSelector is covered, where the chosen environment reaches the master server encrypted. DeveloperPanel is an IMGUI screen. It shows the build version, the environment and an editable master URL, and it has DEV and JUGAR! buttons. Nothing checks that a corrected URL is used, that DEV switches the environment, or that pressing JUGAR! reaches Home with "dev" sent to the master. A test is needed so this developer-only launch flow keeps working.

Today the images test class covers the CDN image cache and the EnvSelector start. The EnvSelector test starts through Arranque.Iniciar and then decrypts the "entorno" and "conector" fields of Servidor.Estado["peticion_master"] with CryptoManager.GlobalKey. DeveloperPanel draws with OnGUI, not NGUI, so until now the console could not see or drive it. The console's "ver", "pulsar" and "escribir" now list and operate OnGUI controls: "escribir" takes a field number, and "pulsar" takes a button's text. That lets this test drive the panel the same way the other tests drive NGUI screens.

I start the panel with a deliberately wrong master URL, "http://127.0.0.1:1/master". The first check is that the listing shows the "BALF <version>" label, built from BALF_Settings.Instance.GetVersionString(false), plus an "Entorno :" label and field 6 holding that URL. Then I type Servidor.UrlMaster into field 6, press DEV, and confirm the label now reads "Entorno :DEV". I press JUGAR! and wait up to 60 seconds for Arranque.PrimeraPantalla. Starting from an unreachable URL proves the edited field is what the Preloader actually uses; if it weren't, the start would never reach Home.

The test then checks that the scene is Home and that the decrypted "entorno" sent to the master is "dev". Field 6 is an index that depends on the panel's layout, so if controls are reordered the test breaks. I accept that as the cost of pinning the layout. I also update the header comment to name DeveloperPanel next to EnvSelector.